The service class in TaltaRex.Services carries a lot of small clutter that makes it harder to read and sets off compiler and analyzer warnings. A fire-and-forget task is stored in a local that nothing reads. The result of an awaited server call in the logoff path is assigned to a variable that is never used. Several methods put a value into a throwaway local, including one named "xxx", only to return or add it on the next line. I want this tidied so the file reads cleanly and the warnings go away, with no change in behaviour.

Right now the method that starts the agent-update polling assigns the Task.Run result to a local `t` that nothing reads. The comment above it says the loop runs on a pool thread and its state is tracked through `_doCheckAgentUpdates` and `_agentUpdatesWorking`, not through the task object. So the local only produces an unused-variable warning and suggests to a reader that the task is awaited or checked later. Using a discard keeps the fire-and-forget intent explicit and keeps the analyzer from complaining about an unobserved task. Just removing the assignment would probably trigger a different warning about an unawaited call, which is why I prefer the discard.

In the logoff method, `var p = await comm.Do(...)` binds a result that is never used. The comment there says errors are only logged and logoff never throws for a server failure, so the value has no purpose. Dropping the binding and keeping the await preserves ordering and exception flow exactly. The call still completes before the method goes on.

The other spots all follow one pattern: compute, store in a local, then return or add it straight away. That covers `GetAppVersion`, the IPv4 branch in `GetIpList` with its unclear `xxx` local, the two helpers that return a nullable max ID from `_taskListOut`, the four `GetCommand...` builders that construct an `ACommand` with an object initializer, and `GetUserId`. I return the expression directly in each. For the two max helpers I need to check that the return type still matches. The locals were typed `int?`, so each lambda's Max probably yields a nullable int already and the method's declared return type absorbs it. If any of those were a non-nullable max, the implicit conversion still works, but I'll let the compiler confirm. Evaluation order doesn't change because nothing ran between the assignment and the return.

I am deliberately not touching `GetAppVersion` being `async` with no await inside. That likely raises its own warning, but changing the signature or using Task.FromResult would widen the change to callers and to any interface it implements. It is out of scope for a pure readability pass. The same goes for the empty-list guards before the Max calls: they stay as they are. I don't want to reason about whether the inner Max over an empty `Messages` collection can throw while I'm only inlining.

Nothing else should need to change. These are all private-body edits with identical public signatures, so callers and any interface this service implements are unaffected. I'll rebuild to make sure the warning count drops and no new ones appear.

Tests are mostly about showing nothing moved. `GetUserId` should still return the login's USERID. The command builders should still produce requests with the same COMMAND, LOGID and BLOBS values. `GetIpList` should still return only InterNetwork addresses. The two max-ID helpers should still return 0 for an empty list and the correct maximum otherwise. Logoff should still complete without throwing when the server response is an error.